A few local variables in RenderClock carry names that hide their meaning: "freshBell" in the Tracking phase, and "tOff" for the number of frames since the previous read, which the step-back detection uses. The same happens in DeviceSupervisor's reopen path, where "detail" holds a timestamp. Readers have to decode them. Give them names that state what they hold, with behaviour unchanged.

In the Tracking branch, RenderClock checks whether _evaluations is empty before it schedules new evaluations from EvaluationDelays. It keeps that result in "freshBell" and later uses it to reset _windowMin. The name says nothing about the real condition, which is that no evaluations are pending, so I'm calling it noPendingEvaluations. In the read path, "tOff" is the number of frames elapsed since _lastReadAt. It is the wall-clock gap multiplied by 16000 and clamped at zero, and it feeds both the StepBack bound check and the _offset adjustment. framesSinceRead describes it directly. In DeviceSupervisor.ReopenAsync, "detail" is either _triggerAt or the current timestamp and is later passed to AudioTimestamp.From, so eventTimestamp fits.

This is a pure rename of locals. Every use sits in the same method, so nothing outside those methods changes. The comparisons, including deviceFrames <= HoldLimitFrames + framesSinceRead, and the arithmetic stay identical. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.